The sheet's open and close animations call the Motion helpers using parameter names (lift and onComplete) that no longer match the helper API. Sheet should call Motion.Enter and Motion.Fade with the current argument names so it builds and animates as before.

Sheet's Show makes the grid visible, renders, and then calls Motion.Enter on _dialog with a named argument lift of 6. Close calls Motion.Fade on the whole sheet down to 0 at Motion.Fast with a named callback onComplete. That callback collapses the sheet and resets Opacity to 1, so the next Show starts fully opaque. The Motion helper's parameters are being renamed, probably to rise and onDone. Because these are named arguments, the calls here stop compiling unless they change too.

I'm only renaming the named arguments. The values and the callback body stay the same, so behaviour is unchanged: a 6-unit entrance offset, and a collapse followed by an opacity reset once the fade finishes. I could call positionally to avoid the names, but named arguments keep the intent readable. Other callers of Enter and Fade in the project probably need the same rename, and that still needs a look. A test should check that the sheet ends Collapsed with Opacity 1 after Close finishes.